Callbacks registered with a VELMENEX.DevKit.EventType key never fire. E2E only recognizes TJ.DevKit.EventType, so VELMENEX event keys pass through unchanged and never match callbacks stored under TJ.EventType. VELMENEX DevKit events should resolve to the same callbacks as TJ's.

Right now E2E maps only TJ.DevKit.EventType values to their TJ.EventType counterparts through a switch, for example 点击. Any other key is returned as-is. The doc comment admits that such keys will not match callbacks stored under TJ.EventType. A VELMENEX.DevKit.EventType key therefore falls through and silently misses. The VELMENEX enum has the same members as TJ's, so I can convert it up front rather than add a second switch covering every case. I cast it through int into TJ.DevKit.EventType and let the existing switch do the rest. That keeps a single mapping table. It does rely on the two enums having the same underlying values as well as the same names, which I should check against both enum declarations.

A VELMENEX member with no case in the TJ switch follows the same fallthrough path as an unmapped TJ value. I'll update the comment to say VELMENEX events are handled. A test should register a callback under a TJ.EventType, then look it up with both the TJ and the VELMENEX DevKit value, and check that both resolve to it. It should also check that an unrelated key still passes through unchanged.